The deck optimizer panel's code that builds the suggested deck and the leftover card list is very hard to follow. Its locals are called list, list2 through list5, deck2, flag, num through num13, cardInfo and cardInfo2, so you cannot tell which collection holds pieces, final forms, combos or the result. The per-card copy limit is also a bare 3 repeated in several places instead of the game's shared setting. Please make this code readable and tie the copy limit to the shared setting, so the optimizer stays in line with deck rules elsewhere. The optimizer's output must not change.

The panel fills deckCards and leftoverCards in two steps. GetOptimizedDeck reads the main user deck and the "PlayerCollection" deck and splits their cards into Normal and FinalForm lists. It bubble-sorts final forms by getValue, pieces by cardLevel, and discovered combos by the value of their final form. It then walks the combos. For each combo whose left and right pieces are both owned, it adds those pieces to the result while the result is smaller than GameConstants.minDeckSize - 1 and while each card appears fewer than 3 times. After that it adds up to six final forms and then pads with the remaining pieces. The caller adds every optimized card to deckContainer, gathers all owned cards into leftoverCards, and removes one matching entry per deck card by cardId and cardLevel.

The logic is fine to keep. The problem is that nothing in it explains itself. list2 is the piece pool, list3 the final forms, list4 the combos, list5 the ids of owned pieces, and deck2 is the player's collection. Loop counters run from num up to num13, and the two chosen combo halves are cardInfo and cardInfo2. The copy limit of 3 is written out in four places even though it is a deck rule and does not belong to this panel.

My plan is a rename-only pass plus two small cleanups. The names become optimizedDeck, pieces, finalForms, combos, pieceIds and collection. Inside the combo loop they become finalForm, leftPiece, rightPiece, leftCard, rightCard and copies, and in the final-form loop f and finalFormsAdded. Loop counters can go back to i and j because each loop is scoped separately in C#. The pointless new-then-reassign of the list and combo variables goes away. The double negation !(x != null) becomes x == null. The literal 3 becomes GameConstants.maxOfSingleCardInDeck. I am not restructuring the hand-written bubble sorts into OrderBy calls. Swapping in a different sort could reorder equal-valued cards, because bubble sort only swaps on strict less-than and so keeps ties in their original order. That would quietly change which copy of a card the deck picks.

Keeping the output identical depends on a few things I still need to check. First, maxOfSingleCardInDeck has to exist in GameConstants and equal 3. If it differs, this becomes a behaviour change and needs its own review. Second, if CardInfo defines its own equality operators, x == null must agree with !(x != null). With a consistent overload it does, but I want to look. The bounds stay exactly as they are: minDeckSize - 1 for the combo phase, maxDeckSize + 1 for final forms, minDeckSize + 1 for padding, and the cap of six final forms. The duplicate check in the combo phase still compares cardId, and the later phases still compare card.name. The left-card reference check, leftCard != pieces[i], stays so that a combo needing two copies of the same piece does not reuse one card.

No other files should need edits, since everything renamed is local to these two methods. I should still search for other uses of the bare 3 as a copy limit in this class.

A test should feed a fixed collection and deck into GetOptimizedDeck and compare the result, in order, with the output from before the change. The fixture should include cards with equal values so ordering is pinned. It should also cover a combo whose left and right pieces are the same card, a card owned more than three times, and more than six final forms. The leftover list after the removal pass should match too.